The main form can only be built with its full window, so a headless caller such as the package installer, or an automated test, cannot get at the per-instance service items. We need a way to create the form that loads the service items but shows no UI.

Right now the MainForm constructor sets TheApp, reads UserSettings, then always calls InitializeComponent and sets the icon. Nothing in it builds the service items, one per SQL Server instance. So any caller that wants those items gets a full window set up along the way. The package installer wants the data, not the window, and a test can't easily drive a visible form. I'll add a MainForm(bool showUI) overload and have the parameterless constructor chain to it with true, so existing callers keep their behaviour. Component setup and the icon run only when showUI is true. LoadServiceItems(showUI) runs in both cases.

I'm keeping the loading logic in its own partial file and passing showUI through. Without the UI it reads prerequisites at once and creates no timer. With the UI it polls on CheckServicesTimerThread and stops that thread on Disposed. TheApp and UserSettings still get set either way, because other code probably depends on them. I still need to check whether anything touches controls when showUI is false, since those will be uninitialised. A test should build the form with false against a faked registry and pin down item names, ordering, service names, and the state before and after the install kit exists.